Julien, east of the archer, cannot be spoken to: he has a conversation that offers his Doppelgangers quest, but nothing lets the player start it. The duel can only begin if the quest is added by some other route, so the player never gets his offer. Walking up to Julien should open a talk with him that offers the quest. Accepting it should start the duel exactly as it does now, with his double appearing in his place.

In JulienDuel, Julien is made with Npc(..., 10, false). His second is made the same way, so that trailing false is probably what leaves him without a talk sphere. The code still gives him a conversation, Talk("NP", 70, Offer(duel)), and links him to the quest, but with no sphere the player never reaches that offer. The comment above the method even says his quest comes from the story elsewhere. I'll drop the false for Julien so he gets the default, which is probably a talk sphere. His second stays without one.

That alone isn't enough. The Doppelgangers quest area is placed at (50, 0, -30), right under Julien at (50, 1, -30). A quest trigger that overlaps his talk sphere would set off the talk as soon as the player steps into the area, so I'll move the area north to (50, 0, -22) to keep it clear of the sphere. I'd rather move the area than Julien himself, because the duel depends on where he stands: JulienDopple puts the doppelganger's spawner at his spot. I'm assuming the 1 in SideQuest is a small radius, so this offset clears the sphere. That still needs a look. The method comment should also be rewritten to describe the offer and the moved area.

The combat test should stop calling addQuest and activateObjects directly. Instead it should walk the hero to Julien, approaching from the west so it doesn't cross the moved area, and tap Talk. It should then page through the talk until the accept button shows, accept, and assert that the hero holds Doppelgangers. After that, the existing checks should still pass: Julien and his second are gone, and killing the double completes the quest.